The circular image downloader hard-codes its cache folder and the local-file URL scheme. Init can create a different folder from the one images are later read from. Both should come from one place, in line with the project's other cleanup of magic literals.

Right now Init checks for and creates Application.persistentDataPath + "/ImageCache/" as a literal. LoadLocalImage builds its URL from the `path` field plus the url's hash code, with a literal "file://" in front. If `path` ever differs from that literal, the folder Init creates is probably not the one the cached files are read from. Pointing Init at `path` gives one source of truth. The same goes for the scheme: I'll use ConstSettings.PREFIX_FILE, matching how UIMain now takes its video prefix from ConstSettings and the camera screens use minSeconds instead of 5f.

Before this lands I need to confirm that PREFIX_FILE is exactly "file://", so the URL handed to WWW does not change. `path` also needs a trailing separator, because the hash is appended straight onto it. It should be set before Init runs. A test should pin down that the directory Init creates is the same one LoadLocalImage reads from.